ModelProvisionStatus and ConnectivityProcessingState are named differently from one caller to the next: Ignored, Excluded or FailedSaved here, Postpone or WaitingForParent there, ShopReady or Ok elsewhere. The same outcome should carry the same name everywhere, so the code is readable and the switches and filters keep agreeing on what each status means.

In ModelDataManager the switch over provision.Status sorts each shop's result into three cases. Ignored skips just that shop and the loop carries on. Postpone lets objects keep being gathered but drops them all if any shop postponed. ShopReady adds provision.Objects to transferObjects. The other handlers use their own names for these same outcomes. WaitingForParentScheduler uses Excluded and WaitingForParent, and ChangeRequestTransferHandler uses Ok and FailedSaved. ConnectivityProcessingState has the same spread, with Pending, Created and NotStartedYet all meaning a fresh request. The enums are being settled on a single vocabulary, so this file has to move to it as well: Empty for the skip, NotReady for the postpone, Ready for the collect.

Only the case labels change. The bodies stay the same, so the skip, the postpone-drops-everything rule and the collection of ready objects all behave as before. The comments still say "Ignored" and "postponed". That reads fine, but I might align them later. The risk is mapping an old name to the wrong new member, so I'll check the enum definition and every other switch over these enums before going further. A test should feed mixed shop results and pin three things: Empty skips only its own shop, any NotReady drops everything gathered, and Ready objects are collected.